The Firemarks script has noise that makes it harder to read than it needs to be. It wraps its own reference in parentheses before calling GetComponent. It casts particle emitters to Component just to reach their gameObject. In LateUpdate it copies `this` into a local named tmpArray and calls its own methods through that local. The name suggests an array, but the local is only the component itself, so readers are misled. I want the script cleaned up so it says plainly what it does. Behaviour must stay exactly the same, including how emitters are disabled and how meshes are bound.

Right now the initialisation in Firemarks gets its own MeshFilter through `(this).GetComponent(...)`. It binds meshArray[0] and meshArray[1] to mpEmitter1 and mpEmitter2 by casting each emitter to Component before reading gameObject. AddEmitterMesh does the same cast on mpEmitterArray[index]. In LateUpdate, `var tmpArray = this;` sits at the top. DisableAllEmitter and AddEmitterMesh are then called through it. Each of these patterns is a redundant reference or cast. The tmpArray one also actively misleads, because it looks like a collection when it is just this instance.

The Component casts do nothing. A ParticleEmitter is already a Component, so it exposes gameObject directly. Removing the cast leaves the same member lookup. The parentheses around `this` mean nothing, and a bare GetComponent call resolves to the same inherited method. For tmpArray, the local is assigned once and never reassigned, so calling DisableAllEmitter() and AddEmitterMesh(...) directly on the instance is equivalent. These may be virtual or overridden members of the Skidmarks base. That still doesn't matter, because dispatch goes through the same object either way.

I'm keeping the casts to MeshFilter. The calls use the Type overload of GetComponent, which returns Component. Switching to the generic form would work, but it's a wider stylistic change than I need. Other scripts are getting the same kind of tidy-up: dropped `(bool)` casts on Unity objects, dropped int-to-float casts, and unparenthesised GetComponent. I'm keeping this file consistent with that and not inventing a new convention. Other parts of Firemarks may use the same idioms. That still needs a look, but the hunks here cover the spots I know about.

Edge cases: the `if (mpEmitter1)` guard stays as it is. The early DisableAllEmitter call still runs before the `updated` check, so trails are still cleared when the touch flag drops. Nothing about null handling changes. A test should confirm that meshes end up bound to the same emitters: mesh_0 on mpEmitter1, mesh_1 on mpEmitter2, and clones getting theirs in AddEmitterMesh. It should also confirm that emitters are disabled once GameManager.InGameTouch goes false, whether or not new marks arrived.